The fill and gradient button code cannot reach the preset catalogs it depends on. The fill catalog holds three lists of preset fills, each used from index 1 to its count, and the gradient catalog holds three lists of preset gradients in the same way. Callers and the fill-style initialiser refer to these lists and counts under several names that the two catalog structures do not provide, so that code does not build. The catalogs should answer to every name the callers use, with each name reaching the same underlying list or count.

The fill catalog structure in ArrayHelpers, FillSet, holds three counts (FirstCount, SecondCount, ThirdCount) and three arrays (FillsA, FillsB, FillsC). GradientSet has the same shape, with GradientsA, GradientsB and GradientsC. Callers use other names for these. ChartSerializer.InitFillStyles fills the first fill list into something called BlueFills and sizes the second and third lists through FillsA and FillsB. Elsewhere the same data is reached as Fills, PrimaryFills, PrimaryItems, FirstGroupItems, SecondaryItems, ThirdGroupItems, PrimaryCount, SecondGroupCount, and so on. None of those names exist on the structures, so every such reference fails to resolve.

The fill mapping needs care because it is not the obvious A/B/C order. The initialiser puts the first list in BlueFills and uses FillsA and FillsB for the second and third. So the first list needs its own BlueFills array field, the "second" names have to resolve to FillsA, and the "third" names to FillsB. FillsC stays a field, but none of the caller names point at it. For gradients nothing like this happens, and first, second and third map straight onto GradientsA, GradientsB and GradientsC. All three count names in both structures map onto FirstCount, SecondCount and ThirdCount. I will write this mapping in a summary comment on each structure so the next reader does not have to work it out again.

One option is to rename every call site to a single set of names. That touches many files, some of which probably change for other reasons at the same time. It would also still leave BlueFills needing to exist for the initialiser. Another option is to add separate fields for each alias, but then writing through one name would not be visible through another, and the catalog would silently split. So I add one real field, BlueFills, and make every other name a read/write property whose getter and setter go to the single backing field. Each list and count then has exactly one storage location, however it is named.

These are properties on a Structure, so some edge cases need thought. Reading an array property returns the array reference, so element writes such as Fills(i) = x land in the shared array, which is what callers want. Replacing a whole array or a count through a property only sticks if the structure is reached as a variable or module field, not as a temporary copy. Call sites that ReDim through one of the alias names, or pass an alias ByRef, probably still need a look to confirm they behave the same as when they used a field. Index 0 is left as it is; the lists are used from 1 to their counts.

Outside this file, the button layout and gradient catalog in GlobalState, the fill-button code and InitFillStyles should all compile once the names exist. I will not change their logic. Whether GlobalState's catalog fields are typed as these ArrayHelpers structures still needs checking, so the names resolve against the right type.

A test should check the aliasing. Assigning an array through PrimaryFills should make it visible through Fills, PrimaryItems, FirstGroupItems and BlueFills. Setting it through SecondGroupItems should show up in FillsA, and through ThirdGroupItems in FillsB. Each count alias should read and write the matching count field, in both structures. For gradients, TertiaryItems must reach GradientsC. After InitFillStyles runs, PrimaryCount entries read through Fills should match what was stored in BlueFills.